The command-line tool handles failures unevenly. When the `apc` command's package lookup fails, the exception escapes unhandled instead of ending in a clean refusal. When `api` gets a bad argument, it crashes too, because only network errors are caught. Where a refusal does get printed, the client's message can be a banner of several lines, so the output no longer fits the one-line format that scripts parse. Every refusal should print as a single "refused: reason" line and exit with status 1.

Today the `api` case wraps `Api` in a try that catches only `System.Net.WebException`, prints `refused: {e.Message}` and returns 1. An `ArgumentException` from a bad argument is not caught. The `apc` case calls `MavapiAPC.QueryAPKsSync` with no guard at all, so a `MavapiAPC.MavapiAPCException` escapes `Main`. Even where a refusal is caught, it prints the message whole. For a request the client refuses as unsigned, that message is several lines around the actual reason, and the tab-separated, line-per-item output breaks.

I'll move the refusal printing into one helper that both commands call. It splits the message on '\n', trims each line, and keeps the first line that has any letter in it. That skips the banner's decoration lines and blank lines and lands on the reason. I'm choosing "first line with a letter" over "first non-empty line" because a banner's border is probably made of symbols only. In `api` I'll widen the catch with an exception filter covering `WebException` or `ArgumentException`, rather than catching every `Exception`. Broader failures should still surface as crashes, not be disguised as refusals. In `apc` I'll wrap the whole query loop and catch only `MavapiAPCException`.

Edge case: if no line has a letter, `FirstOrDefault` returns null and the output is just "refused: ". That is acceptable. Tests should check that a multi-line banner message yields exactly its reason line after "refused: " with exit code 1, that a single-line `WebException` message still comes out unchanged, and that an `ArgumentException` from `api` now refuses instead of throwing.